When a project is saved on the consulting screen, the customer is remembered only by its position in the customer list. If an earlier customer is later deleted, the list shifts, and reopening the project shows the wrong customer. This affects real client records. Separately, irradiated surfaces with a fractional area, such as 2.5 m², lose their decimals once the project is saved and reopened. The saved project should always come back with the same customer it was saved with, and with the surface areas exactly as entered.

Today, both the insert into `mentes` and the update of an existing `mentes` row write `UgyfelidC.SelectedIndex` into the `ugyfel` column. That value is a list position, not a key. The load side mirrors this with `UgyfelC.SelectedIndex = ugyfel`. This only works while the customer list never changes order or length. Deleting "Első Kft." moves every later customer up one slot, so a project saved against index 3 now opens on whatever sits at index 3, or past the end of the list. The order screen, `megrendeles`, has the same pattern and needs the same treatment.

I'll store the customer's actual id instead. `UgyfelidC` is the parallel list that holds ids in the same order as the names in `UgyfelC`, so `Val(UgyfelidC.SelectedItem)` gives the id of the chosen customer. On load, I turn the stored id back into a position with `UgyfelidC.Items.IndexOf(ugyfel)` and clamp it with `Math.Max(0, …)`. If the customer has since been deleted, the box falls back to the blank entry at index 0 instead of failing on -1. I prefer this to renumbering saved projects whenever a customer is deleted. The id is already there and stable, and it keeps the deletion code out of the project tables. I still need to check that `ugyfel` on the tanacsadas load path has the same type as the items in `UgyfelidC`. `IndexOf` compares objects, so an Integer will not match a String item. The order screen reads it with `.ToString`.

There is an edge case with an unselected customer. Before, that saved -1. Now the blank item, or no selection at all, should probably go through `Val` as 0, which no real id uses, so the lookup lands on the blank entry. I'll update the comment above the insert so it stops claiming that every combobox value is stored as its index.

The surface problem is a type problem. The blocks that copy `besugarzott_feluletek` rows into the saved project read the area into `besugarzott_feluletek_felulet() As Integer`. So 2.5 becomes 2 through VB's rounding before it is written back out, and the energy stays as stored. Both copy sites, the new-project insert and the update path, declare that array, so both become `Double`. The load path that copies saved rows back into the working table has its own `felulet()` array, and it needs the same change, or the decimals die on the way back in. I don't want a narrower fix that widens only one of them, since a round trip passes through a copy site and the load path. I should also check how a `Double` turns into SQL text through `ToString`. Under a culture with a comma decimal separator, "2,5" would not reach MySQL as 2.5, so that formatting needs a look.

Beyond this file, the order screen needs the same change on its insert, its update and its customer lookup, because both screens write the same `ugyfel` column. The comment about integers on the surfaces insert should say "numbers". I also need to confirm that clearing the surfaces also clears `besugarzott_feluletek_teli`, so winter rows do not leak into the next project.

Tests should pin down three things. First, create three customers, save a project for the third, delete the first, reopen the project, and expect "Harmadik Kft." with its film list still there. Second, enter a 2.5 area, check that its energy is computed from 2.5, save the project, reopen it, and check that 2.5 comes back. Third, as a smaller check, renaming a customer and saving again should keep the new name and leave a single row.